Voucher numbering is moving to codes that can carry a sub-branch part, and the code generator now expects to be told which sub-branch a voucher belongs to. Depreciation vouchers for fixed assets and allocation vouchers for tools and supplies still need to be created, and their codes should keep the same form they have today. When a month has already been depreciated, the screen should still open the vouchers saved for that month.

Right now the depreciation presenter builds its code with AutoGenerateCode.Generate(data, code key, c.CreateDate). It uses "PhieuKhauHaoTSCD" when AssetTypeId is 1 and "PhieuPhanBoCCDC" otherwise. The generator is gaining a fourth argument for the sub-branch code, so these two calls have to change. The receipt presenter passes SystemConfig.SubBranchCode. I could do the same here, but I pass an empty string instead. Depreciation runs over the whole asset list rather than for one counter, so I don't think it belongs to a sub-branch. Giving it the current one would also change the numbering of vouchers that already exist. I still need to check that an empty code gives exactly the old format and continues the same sequence. If the generator adds a separator or a new counter key for "", the monthly sequence would break.

While I'm here I'm renaming the list built in the "already depreciated in month" branch, which holds the saved Acc_AssetDepreciationDetails rows. SavedDepreciationInfoList makes it clear that this is stored data and not a freshly computed list. It probably also avoids confusion with a similar name later in the method. View.showDetail receives the new name and nothing else changes. To test, create one voucher of each type and check the code format, then reopen a month that was already depreciated and check that the saved details and General[0].AutoCode still appear.